The cash-counting screens (cash-in, start of day and the others) show a running total that often ends up slightly wrong. Pressing + or − on quarters, dimes, nickels or pennies adds or subtracts the coin's value, and the total box can pick up binary rounding noise. For example, ten dime presses from zero may not show exactly one dollar. Because the next press reads its starting value back from that box, the noise carries forward. For a cash count, cent amounts have to add and subtract exactly, so the total in the box should always be the true sum of the coins.

In CashIN, each + or − handler starts by reading `txtEndOfDay.Text` into `TotalCashInHand`. If the box holds exactly "\r\n" it uses 0; otherwise it calls `Convert.ToDouble`. It then adds or subtracts a double literal such as 0.25, 0.1, 0.05 or 0.01, and writes `TotalCashInHand.ToString()` back into the box. The existing comment already says the display, not the field, holds the true value. It also admits that cent values pick up binary rounding, so ten dime presses may not show "1".

The root cause is that 0.1, 0.05 and 0.01 have no exact binary representation. A dime, nickel or penny step can add a tiny error. The shortest round-trip text of the result can then expose it, for example a long tail of digits after the cents. Since that text is parsed again as the base for the next press, the error is never washed out. It builds up across presses and decrements.

There are two other fixes: round the double after each step, or format the output to two places. I reject both. Formatting would only hide the error in one spot while the field stays inexact. Rounding would still do the arithmetic in binary and depend on getting every call site right. Switching the field to `decimal`, parsing with `Convert.ToDecimal` and using `m` literals makes each cent step exact in base ten. Since the box is the true record, exact decimal text in it is the actual goal. I also update the comment: ten dime presses from 0 now show "1.0". That is because decimal keeps the scale of its operands, so totals keep trailing zeros, and a quarter plus a quarter reads "0.50". That is acceptable for a money display, but it is a visible change.

Edge cases:
- The "\r\n" check and the `TotalCashInHand > 0 && CurrCounter > 0` guard on decrements stay as they are. So does the order of counter and total updates.
- `Convert.ToDecimal` uses the current culture, just as `ToDouble` did.
- Text left over from the old double arithmetic, such as a long fractional tail, probably still parses as decimal, because decimal carries enough digits for it. Any exponent form that double could have printed would not parse by default.
- Decimal's `ToString` never prints an exponent, so new text always round-trips.
- A hand-typed total is still used as the base, as before.

The same pattern exists in the sibling forms, including start of day. Each of them declares its own public `TotalCashInHand` as double and uses `Convert.ToDouble` and double literals. They all need the same conversion, or the screens will disagree about the same amounts. Because the field is public, any code that reads or assigns it from outside these forms will now see a decimal. That still needs a look across the project, since implicit conversion from decimal to double does not exist and callers may need a cast or their own change.

A test should check the following:
- Ten dime presses starting from the "\r\n" state leave exactly "1.0" in the box.
- One hundred penny presses give "1.00".
- A mix of quarters, dimes, nickels and pennies followed by matching decrements returns the total exactly to zero, with no leftover digits.
- Counters move by one per press and never drop below zero.
- Reloading a hand-typed value such as "12.34" and adding a nickel gives "12.39".